In the file viewer's tree, moving the selection with the keyboard (arrow keys) under Mono does nothing. The current file, separator, divider and document stay as they were, and the viewer keeps showing the old document. Keyboard navigation should open the selected node just as a mouse click does.

TreeView1_AfterSelect currently leaves early when e.Action is TreeViewAction.Unknown or when m_LoadingDocument is set. The Unknown check was there to skip selections made by code, since SelectNode and the file-selection path already call SetObjects and load the document themselves. Mono, however, reports a keyboard move as Unknown too. That means real user selections are dropped, and the check cannot tell code from keyboard on that platform. So I drop the Unknown test and rely on m_LoadingDocument alone to mark programmatic selection.

For that to hold, every place that sets TreeView1.SelectedNode in code has to raise the flag around the assignment. SelectNode needs it, and so does the branch that selects the file node "F" & m_FileID, which otherwise would load twice. The flag must be cleared right after the assignment, so the SetObjects call that follows still runs. Other SelectedNode assignments probably need the same guard, and I still have to check them. A test should confirm that an arrow-key move changes m_Document, and that SelectNode loads the document only once.